The enemy scripts keep the player reference in a field named "Playboy". The name is unprofessional and does not say what the field holds. Every enemy, the cannon included, should name this field for what it is, in the same way across all of them.

In Canhao the private GameObject field Playboy is set by GameObject.Find("Player") on each frame the player is in range. Its x position is then compared with the cannon's to decide whether to flip viradoParaDireita. Only the name is the problem; the logic is fine. I am renaming it to playerObj, a plain descriptive name. Sniper, lancaMolot, Trump1, RoboBolas and Rebolar carry the same Playboy field, so I rename it in all of them at once to keep them consistent. In Trump1 the "//PLAYBOY" comment becomes "//PLAYER".

The field is private and not serialized, so no inspector data or scene references are tied to the old name. The search string "Player" stays exactly as it is, because it is the lookup name of the player object, not the field. The rename has to cover every use inside each method, or the build breaks. Behaviour should not change: facing and flipping should work just as before.